The handler that issues a streaming pair token to an already-paired client keeps the token in a cryptic two-letter local, `tk`. It should read clearly without changing the response, the 401 `client_not_paired` behavior or the app id fallback, so maintainers can follow the pairing flow easily.

The handler deserializes the body and passes `body?.ClientId` to `_pairing.TryIssueStreamingPairTokenForPairedClient`. On failure it returns a 401 with `client_not_paired`. On success it returns `canonical`, `token`, `host_uuid` from `ResolveStreamingHostUuid()`, and `app_id`, which falls back to 881448767 when the config is missing or sets none. The out variable is named `tk`, which says nothing about what it holds. I'll rename it to `pairToken` in both the declaration and the response. I'll keep the `token` JSON property name, because clients depend on that wire field. This is the same kind of cleanup as the registry-key rename elsewhere in the partial class.

There's no behavior change. Existing tests should stay green. The ones worth keeping are a paired client getting its token back under `token`, an unknown or null client getting the 401 body, and the app id fallback applying when no config is loaded.